Filters that expose a native module configuration cannot be configured from managed code. A caller who holds a Filter has no way to read or change encoder parameters such as bitrate or rate control. They also cannot inspect a parameter's name, default value, valid values or read-only state, commit or decline pending edits, or save settings to the registry and load them back. The managed ModuleConfig and ParamConfig abstractions need working implementations over the native interfaces. Failures should be reported consistently, and native references must be counted correctly so that wrappers can be created and disposed without leaking or crashing.

Right now InternalModuleConfig and InternalParamConfig hold the native pointers, m_pModuleConfig and m_pParamConfig, and there is a helper that hands back the raw module pointer. Neither class can be built from a native pointer, though, and neither implements the abstract members of ModuleConfig and ParamConfig. The Filter side is getting a ToModuleConfig that queries for IModuleConfig and wraps the result, and that only works once these wrappers have constructors and real method bodies. So the job is to fill in both classes as thin forwarders to the native interface.

For ownership I follow the convention Filter and InternalReferenceClock use. Each constructor stores the pointer and calls AddRef, and the code that obtained the pointer releases its own reference right after wrapping it. GetParamConfig and ToModuleConfig both work this way. InternalModuleConfig.Dispose releases once, nulls the pointer and sets bDisposed, so a second Dispose does nothing. GetParamValue is different because it only needs a value. It fetches an IParamConfig, reads the committed value with GetValue(out value, true), and releases the pointer straight away rather than creating a managed wrapper it would then have to dispose.

For errors I keep two styles, matching what the abstract signatures suggest. Methods that return bool just report whether the HRESULT is at least zero. Methods that return an object or string throw ApplicationException with the hex error code, like ReferenceClock::GetTime does. ParamValue and GetParamValue are the exception to that rule. They take a fallback value and return it whenever the module refuses, so a caller can pass a sentinel instead of catching exceptions. IsParamSupported compares against exactly zero rather than checking for non-negative, because a success code such as S_FALSE probably means "not supported". GetParamID has to return by reference, so I copy the GUID into a new m_ParamID field and return a reference to that field, not to a local.

EnumParams uses the usual two-call pattern. The first call passes null to learn the count. Then I allocate a Guid array, pin it with fixed, and make the second call. If the first call fails I allocate an empty array so the fixed block stays valid, skip the second call, and throw afterwards. EnumValidValues passes the caller's ArrayLists through and copies the count into the ref parameter. RegisterForNotifies and UnRegisterFromNotifies turn ModuleCallbackNotify into an IModuleCallback* through a void* cast. That depends on ModuleCallbackNotify having a suitable pointer conversion, which I still need to check.

One gap remains. InternalParamConfig's constructor adds a reference, but I am not adding a release path in this class. Whether the ParamConfig base already disposes m_pParamConfig needs a look, because otherwise each GetParamConfig call leaks a reference. The Filter constructor, Dispose, QueryInterface and ToModuleConfig are being added in the Filter file alongside this work, and InternalReferenceClock is getting the same treatment in its file.

Tests should go through a sample encoder filter. They should check that a pending value shows in ParamValue but not in GetParamValue until CommitChanges, that DeclineChanges drops pending edits, and that SetDefState restores the defaults. They should check that EnumParams lists exactly the expected GUIDs, that unknown GUIDs return the fallback value or null, that read-only or out-of-range sets fail, and that a filter without the interface gives null from ToModuleConfig. For ParamConfig they should check the name, ID, default value, read-only flag, valid values, both meaning conversions including the throw on an unknown meaning, and visibility. Finally they need a registry round trip under a unique key in CurrentUser.